The import code that splits multi-page TIFF and PDF files into one media per page is out of step with the rest of the import layer. It still refers to activity-type, document-size, encoding and filter names that the rest of the import code no longer uses, so it does not fit with the batch and document importers. Beyond that, the per-page media it produces look empty or unreadable when stored, and TIFF pages are not written with the intended compression. Imports of scanned batches and single documents should yield one valid, correctly compressed page per frame.

The per-frame helpers encode a decoded frame into a `MemoryStream` through `ImageEncoder`, or write one PDF page with the page creator, then pass that stream straight to `MIVONEXMedia.Initialize`. After `Save` or `SaveToStream` the stream sits at its end. If `Initialize` reads from the current position, which seems likely, every page comes through with no content. Rewinding both streams to position 0 right after the writer is disposed is the smallest fix, and it keeps the ownership and `using` structure as it is. Copying into a byte array would also work, but it changes the media API for no gain.

The names are the other half. The rest of the import code now checks `ActivityType.DOCUMENT_IMPORTER` and `DocumentSize.OneFileIsOneDocument`. So `ImportAdditionalFiles` has to test exactly that pair, otherwise the special case for the document importer stops matching. The TIFF encoder takes `ImageEncodingTypeTiff`. In `GetImageFilterPropertiesForTif` the two entries both set `Depth` to 4 and 5. Those values read like compression codes rather than bit depths, and the method exists to control TIFF output, so `CompressionType` is probably what was meant. I still need to confirm which code the encoder applies when two entries name the same property. That probably depends on pixel format, since the test builds both black-and-white and Gray8 frames.

Other files need the same update: `DocumentSize` in the chunking and property-file lookup, and the `WorkfolderStatus` values in the batch activity. A test should run a folder holding a three-frame TIFF, a two-page PDF and a broken file through one import pass. It should check that each page becomes a non-empty media with the right extension, that the broken file is handled without losing the others, and that XML properties still reach the document.